Callers use the concrete online `FakturaRepository` (and sibling repositories such as `ArtikelRepository`) directly. That makes the online implementation hard to swap for another backend or a test double. These repositories should be consumable through backend-neutral repository contracts instead.

Right now `FakturaRepository` only derives from `OnlineRepositoryBase`. It takes an `OnlineDataFactory` and handles Mandant-level settings, configuration, licence checks and printer checks through the invoicing service. Anything that needs these operations has to depend on the online class itself. What's missing is an abstraction. I'm adding it as an interface in `Vallalia.Data.Faktura.Repositories` rather than an abstract base class, because the class already inherits `OnlineRepositoryBase` and C# allows only one base class. The same pattern goes onto `ArtikelRepository` and probably the other online repositories.

The interface needs to declare the public members `FakturaRepository` already has, with matching signatures, so the class keeps compiling without changes to its body. The consumers and the registration or factory code probably still need a look so they resolve the interface. A test should confirm that `FakturaRepository` is assignable to `IFakturaRepository` and that its existing behaviour through the interface stays the same.